The account test currently confirms that a NULL group comes back as null and a NULL contact as 0, both through Cargar and through the query class. It says nothing about the notes column. A NULL cta_Notas should also come back as a null Notas by both routes, so a regression in how nullable notes are read is caught. The test should pin this down.

Right now Cuenta_QuotedCodeWhere_AndNullColumns creates an account whose code holds a quote. It reloads the account with new Cuenta(code) and also through Utilities.OpenReaderFromQuery, then checks Desc, a null Grupo_Cod, a zero Contacto_ID, and a Signo of -1 on the reader path. Notas is never tested. I can't tell from the test whether NuevaCuenta leaves cta_Notas NULL or fills it. Rather than depend on that helper, I set the column to NULL explicitly with Db.Exec and a parameterised UPDATE keyed on cta_Cod. The parameter also sidesteps the quote in the code.

After that, both paths should give Assert.Null on Notas, not an empty string. That is the point of the test, since treating NULL and "" as the same would hide a bug in how the column is read. I extend the existing test instead of writing a new one because the setup and the two read paths are already there. The doc comment needs updating so it lists notes next to group and contact, with the expected values null, 0 and null. Whether Cargar and the query class read Notas with a null check still needs a look; if either does not, this test should fail until it does.